Several test fixtures each open the About box and click its version label through reflection to reveal the engineering menus, and each does it a little differently. The vault tests should reveal those menus the same shared way the other suites do, so the quirk lives in one place.

Right now the vault fixture's one-time setup clicks AboutToolStripMenuItem1. It gets the non-public Control.OnClick through reflection and invokes it on F.AboutBox1.LabelVersion until TestSupport.Main.VaultToolStripMenuItem becomes available, then closes the About box. The logger window tests have their own VersionClicks helper. It clicks three times to show the menus and once to hide them again, which suggests the label click cycles a count rather than acting as a plain on/off switch. Having two copies means two places can drift apart.

I'll use the shared FactoryToolTests.EngineeringMenus, passing True here before StandIn.Start and ConnectTcp. The logger tests will call it with True or False in place of VersionClicks(3) and VersionClicks(1). Once they do, their Reflection import is no longer needed. I still need to check whether this file uses Reflection anywhere else before I drop its import.

The vault fixture's old loop kept clicking until the Vault item showed, so it did not assume any starting state. The shared helper has to be just as robust. A fixture that runs after another one left the menus in some state should still end up with them visible. A test should pin down that VaultToolStripMenuItem is available after setup, and that calling EngineeringMenus(False) hides the engineering items again.